When a bill carries a bill-level discount, the printed tax summary is wrong. The taxable value and the per-slab taxable and tax figures come from the stored line values, which are recorded before the discount. So they add up to more than the bill's own tax and total. The printed breakup should match the tax actually charged on the saved bill.

BillDocument builds the GST summary from the stored sale lines, not from the product master. For every line it adds the pre-tax value to `exempt`, which becomes Taxable. For lines with a positive rate and nonzero stored tax, it adds taxable and tax into a `TaxSlab` keyed by rate. The lines are saved before the bill discount is spread over them. The sale's `TaxAmount` is computed after that sharing, and the tests expect 16.2 instead of 18 on a 20-rupee discount in exclusive mode. So whenever a bill discount exists, the printed slabs overstate both the taxable value and the tax.

I don't want to redo the discount allocation here. That would duplicate the sale calculation and could drift from it. The bill's own tax already tells me how far the lines shrank. I sum the stored line tax alongside the existing loop, then take `sale.TaxAmount / linesTax` as a factor. I scale Taxable and every slab's Taxable and Tax by it. The slabs then add up exactly to the bill's tax. This only holds if the discount is shared pro rata over the lines, which I should confirm in the sale code. When no line carries tax, `linesTax` is zero and I fall back to a factor of 1. That avoids dividing by zero, but it leaves Taxable undiscounted on all-exempt bills. A test should check that the slab tax on a discounted mixed bill equals `TaxAmount` in both tax modes.